The customer and supplier payment receipt helpers no longer build because the short name `Theme` no longer reliably refers to the printing theme. They should pick the receipt layout from the printing theme's thermal paper setting again, wide or narrow, with behaviour unchanged.

Today `CreateCustomerPaymentReceiptVisual` and `CreateSupplierPaymentReceiptVisual` check `Theme.ThermalPaper.IsNarrow`. For wide paper they return the `PaymentReceiptBuilder` receipt, and for narrow paper they return the `ThermalReceiptsExtra` one. The bare `Theme` is written from inside `pos_app.Shared.Helpers`, so it relies on name lookup. Now that the printing namespace is being reorganised, that lookup probably no longer binds cleanly to `pos_app.Shared.Helpers.Printing.Theme`. For example, `InvoiceComponents` is being consumed as a static type rather than a namespace. I'll write `Printing.Theme.ThermalPaper`, which resolves relative to the enclosing namespace. That is shorter than full qualification and avoids adding a `using` that could itself collide with another `Theme`.

`PrintDoor`'s width fallbacks get the same qualification. Other uses of `Theme.` under `pos_app.Shared.Helpers` still need a look. Only the name changes, so the narrow and wide branches stay the same. A test should pin down that each paper setting chooses the matching builder, for both the customer and the supplier receipt.